The project editor in module 013 refers to its linked and costed document types by names that the shared document-type enum does not have, such as a pro-forma invoice, production orders, customer orders, rental in/out, intent documents, advance protocols and transactions. Code written against those names cannot resolve them today. The editor's names should map onto the existing document kinds, so that nothing new is stored and existing numeric values stay unchanged.

The enum in BaseClasses.Enums ends at KorektaRachunku = 72. Every member is a distinct numeric document kind, and I assume those numbers are persisted or exchanged. The 013 project editor uses its own vocabulary for the documents it lists. If I add new numbered members, I create document kinds that nothing else recognises, and I risk clashing with values already in use elsewhere. So the right approach is aliases. Each editor name is assigned to an existing member: FakturaProForma to FakturaProforma, ZleceniaProdukcji to Zlecenie, RentalIn/RentalOut to DokumentPW/DokumentRW, Transaction to Inny, and so on. The underlying values therefore stay identical.

One caveat is that aliases make Enum.ToString and GetName ambiguous, because C# may return either name for a shared value. Any display or serialization by name needs checking. I also need to confirm that no switch statement lists both an alias and its target, since that is a duplicate-case compile error. Another caveat is that some of the names use Polish diacritics. A test should assert that each alias equals its target's numeric value and that the values of the existing members are unchanged.